Several places in the program give wrong results. In the customer database, a new customer saved with Speichern is not shown with its own number, and saving again adds a second copy instead of updating it. After the customer search finds someone, back and forth go on from the old position, not from the customer found. Editing a special part in the quote drops the cents of its price. And a discount above the allowed maximum is cleared on leaving the field but stays worked into the prices. Each of these should behave correctly, and the tests should cover them.

Four faults share one cause: the form state and what the user sees drift apart. In the customer form, the save path reloads the grid with gitter_laden but does not read any record back. So the form probably stays in new-record mode, the auto number field stays empty, and a second Speichern inserts the customer again. I want to fix this right after the grid reload. If neuer_datensatz is set, the new customer is the last row, so I set satz_nr to max_satz_nr. In either case I then call daten_lesen(satz_nr). daten_lesen already sets neuer_datensatz to False, so this also ends new-record mode.

The search problem is in daten_lesen itself. It takes a satz_nr parameter that hides the form field of the same name. The search probably calls it with the row it found, so the record is shown, but the form's position does not change, and hp_tool_back steps from where the user was before. I want daten_lesen to store its argument in Me.satz_nr. Then every way of showing a record updates the position, and I don't need to fix the search on its own. This is better than repeating the assignment at each caller, which is easy to forget when a new caller is added.

The special part price is a locale problem. Putting e_preis straight into hp_e_so_preis.Text formats it with the current culture, so 120.5 probably becomes "120,5". When the part is saved again, Val reads that back as 120. Str always writes a point, and that is what Val expects, so Trim(Str(...)) keeps the round trip exact. Parsing with the culture on the save side would be the other choice, but the rest of the form reads numbers with Val, so I should change the one place that writes them. The quantity still goes in by implicit conversion. It is probably whole-numbered in practice, but it may need the same look later.

For the discount, the lost-focus handler clears a rejected value and then exits before preis_rechnen. If Enter has already applied the discount, the displayed prices keep it. I want to drop the early exit and update the comment, so the prices are worked out with the cleared field.

The tests need to pin down each of these. For the customer form, the test creates a customer named Lorenz and saves. The shown auto number must equal column 9 of the last grid row. After changing the town and saving again, exactly one Lorenz row must exist, and Abbrechen must close the form. Because this writes to the shared database, the test reopens it, goes to the end, and deletes Lorenz if that is the last record, so the other tests see the data as before. For the search, the test searches "weber" and presses back, and expects Schmidt. That is probably the row before Weber in the test data, which I should confirm.

For the special part, the test enters 120.50 with quantity 2, double-clicks the row, sets quantity 3 and saves. The part count must not change, the quantity must be 3 and the price 120.5. For the discount, the test writes the maximum of 15 before building the form, so the limit is probably read in time. It uses a calculated house, enters 20, presses Enter, then leaves the field. It then checks for the warning, an empty field, a zero discount amount in currency format, and an end price equal to the list price. The existing check that 10 is accepted stays in the test.